Building the version return row fails with a null reference whenever there is no file version object for the item. This happens, for example, when the row describes an item that has no file version to report. The method should still return a row with the key column set, and simply leave the version label, modified time, editor and check-in comment columns empty. Callers get a usable result instead of an exception.

The method fills a new row in dataTable. It sets dataRow[keyColumn] to keyValue and then unconditionally reads k2FileVersion: VersionLabel, Created (converted through ConvertFromSharePointDateTime with the site's regional time zone id), CreatedBy.Id, CreatedBy.LoginName and CheckInComment. When k2FileVersion is null, the first of these reads throws. The key value is already in the row at that point, but the row never reaches dataTable.Rows.Add. I don't know every caller that can pass null here, so that still needs a look. The fix belongs at this point because this is where the dereference happens.

I'll wrap the five version column assignments in a null check on k2FileVersion. The key assignment and the Rows.Add stay outside the check, so a row is always returned and the version columns are left unset, probably as DBNull. I could return an empty table or throw a clearer error instead, but that would drop the key value that callers probably rely on to identify the item. I'm not guarding CreatedBy separately. A non-null version with a null CreatedBy would still throw, and this change leaves that case unchanged. A test should call the method with a null version and assert two things: one row is returned with the key set, and _UIVersionString, Modified, Editor, Editor_Value and _CheckinComment are empty. A second test should confirm that a populated version still fills every column.